When an imported execution's start or finish timestamp has no time zone designator, it is read as the local time of the machine running the import. The same data then gets different times on different servers. Such timestamps should be treated as UTC, so recorded times are consistent regardless of host time zone.

The mapping code parses dto.StartedOnIso and dto.FinishedOnIso with DateTimeOffset.TryParseExact against isoDateFormat, using only DateTimeStyles.AdjustToUniversal. When the input carries an explicit offset this works. When it has none, the parser assumes the local zone of the host and then converts that to UTC. So a naive "2020-01-01T10:00:00" shifts by the server's offset, and the stored startedOn or finishedOn depends on where the import ran. Adding DateTimeStyles.AssumeUniversal alongside AdjustToUniversal makes offset-less input count as UTC. Explicit offsets are still honored and normalized to UTC.

I could instead append a "Z" to the string or post-process the parsed value. Setting the style flag keeps the parsing in one place and treats both fields the same way. Whether isoDateFormat can match input without an offset at all still needs a look. A test should cover one timestamp with no zone and one with an explicit offset, and check that both come out as UTC with the expected instant.